Named arguments at several call sites no longer match the parameter names their methods declare. DisplayProgressAsync takes its token as ct, not cancellationToken, so the DrawingViewModel call fails to compile. The callers need to match the current signatures again so the project builds.

In DrawingViewModel, when the stored drawing's digest differs from the new one, the code shows a progress display by calling ProgressContextExtensions.DisplayProgressAsync with the named argument cancellationToken: ct2. That parameter is now named ct, so the named argument no longer binds and the call fails to compile. I could switch to passing ct2 by position, but the other arguments are probably optional and positional binding would be fragile. Renaming the argument to ct: ct2 keeps the call readable and leaves its behaviour unchanged.

Other callers of renamed parameters need the same fix, including DisplayProgressAsync in the location and work-ticket view models, EmailUtils.OpenClientAsync, CreateDeviceUpdate, GetOptions and GetBackStack. I should search the solution for any remaining uses of the old names. Nothing here changes at runtime, so the real check is a clean build. A test that shows the drawing progress before the download would be a useful extra check.